A race scene ignores the day part stored by the previous landing. After an evening landing, the race still looks like daytime because nothing in it follows the weather controller's day part. The race should have day-part-dependent pieces, at least a day sky and an evening sky, with only the current day part's piece visible.

Today a slot's weather storage keeps `lastDaypart` and `lastWeatherTypes`, and the race scene (KCR here) has a weather controller whose day part handler can tell dependents what to show. The race itself holds no `DayPartDependentObject`s, so nothing reacts. I plan to supply placeholder objects on the race's camera through the scene supplies: a DaySky marked Day and an EveningSky marked Evening, added next to the mushrooms and aspects supplies. I'm not building real art yet. Blank objects are enough to prove the wiring works, and real skies can replace them later.

The test boots into a slot whose storage holds Evening with Cloudy weather, then loads KCR. It collects the dependents with inactive children included, since the hidden sky must still be found. It checks their names and order exactly, so a stray or duplicated dependent fails the test. Finally it asserts that DaySky is inactive and EveningSky is active. That pins both halves: the correct day part shows and the other one hides.